The log screen and the log export break when the instrument runs under Mono on Linux. If a log line has a 24-hour time with no AM or PM, its date and time are cut wrongly, or cut to nothing. The exported log file also gets a malformed path on the USB drive. Both should work on Linux as they do on Windows.

Right now the log parser looks for " AM " or " PM " in a marker line and sets dtimeName to the index of that match plus 3, so the cut ends just after the AM or PM. When a line holds neither, dtimeName keeps its earlier value, which is 0 on the first marker. On a 24-hour clock that gives an empty or stale date and time. Such lines appear to put two spaces between the time and the text, so a third branch can set dtimeName from the index of the first double space. If a line has no double space either, IndexOf returns -1, and whatever cuts with that value still needs checking.

The export target is built as mDriveInfo.Name + "log". That only works when Name ends in a separator, as "E:\" does. A Linux mount point such as /media/Q9000-USB has no trailing slash, so the file would land beside the drive and not on it. I'd rather use Path.Combine on RootDirectory.FullName than add a slash by hand. The drive lookup also has to accept mounts under /media. A test should export to a mounted folder and check that the file lands inside it.